In the in-memory message bus, a consumer that subscribes exclusively does not actually keep its key to itself. Any later non-exclusive subscriber on the same key is still accepted. Exclusivity should hold in both directions per key, so that a later subscriber sharing the key is rejected, while subscribers on other keys still succeed.

Right now the subscribe path only checks for conflicts when the new consumer is the exclusive one. In that case, any waiting or processing consumer whose Keys intersect the new keys triggers an AccessViolationException. A non-exclusive newcomer skips the check entirely. The Consumer record also doesn't store whether it was registered exclusively, so the bus has no means of protecting an earlier exclusive consumer. I'll add a ReceiveExclusive property to Consumer and set it at registration. The guard becomes a single condition applied to both waitingConsumers and processingConsumers: a key overlap throws when either the new consumer or the existing one is exclusive. Two non-exclusive consumers that share a key are still allowed.

The test should subscribe exclusively on "stream", then assert that a non-exclusive subscribe on "stream" throws AccessViolationException. It should also check that a non-exclusive subscribe on "other" still goes through, so the rule stays scoped per key.